The shopping replay of a saved vMall session has nothing to draw from. The view model loads the session's centre, its shops and aisles and its places, but it does not say where each aisle and shop name goes or what colour it gets. Every place's visit counter also stays at zero, even though the shopper's moves are in the log. The replay should show each shop's aisles in a colour of their own, with the aisle and shop names at their positions. Each place should carry how many times the shopper entered it, so the report reflects the actual session.

Right now, building from a report takes the log and the centre, runs FillData, and sets the duration. FillData collects the shops, counts the aisles and fills the places from the centre's areas. That leaves the view with lists but no drawing data. Shop and Aisle now read X and Y from the store file, and Aisle already has a Background. So what is missing is handing out colours and exposing collections the view can bind to. I'll give each shop the next entry of Shop.AvailableColors, wrapping with a modulo so a centre with more shops than colours still works. Each shop's aisles take the shop's colour. Then I'll expose three observable collections: coloured aisles, aisle names and shop names. Aisles appear twice because the view draws the rectangles and the labels as separate layers. Doing this in FillData keeps it next to where shops and aisles are loaded.

For visits, I'll walk ShopperMoves in order and find the place whose 20 by 20 box, starting at its X and Y, holds the move. Bounds are inclusive at X and Y and exclusive at +20. A visit counts only when the place differs from the last move's place, so standing still or wandering inside a box counts once. Leaving to open floor resets last to null, so coming back counts again. Overlapping boxes resolve to the first place that matches. This has to run after FillData, since it needs places.

The test should use moves like 25,25, then 30,30, then 85,25, then 25,25. It should check that the place around 20,20 gets two visits and the one near 80,20 gets one. It should also check the shop order and colours, and the store map names from the report.